The database impact-analysis macro that finds SELECT statements (GetSelectStatements) no longer builds against the current shared model and engine. Several item-type names it filters on have been renamed, the macro base class now expects each macro to identify itself when it is constructed, and the list-to-hierarchy helper now takes an extra argument. The macro should compile again and return the same kinds of items as before, laid out under the analysed item.

Today GetSelectStatements relies on an implicit default constructor, so it never passes an id, macro type or supported item types to CommonMacroBase. Its result filter uses VEItemType.DataWindow, DBView and DBCursor, and its final call to TransformListToHierarchy passes three arguments. The sibling macros are moving to the same new API. GetViews already passes "DB_GetViews" to the base and uses DB_View and DB_Table. ExportToCRUDMatrix gains a constructor that passes "DB_ExportToCRUDMatrix" with an empty supported-types array. The global impact-analysis callers now pass null as the new fourth argument of TransformListToHierarchy.

I follow those patterns rather than invent new ones. I add a parameterless constructor that calls the base with "DB_GetSelectStatements", VEMacroType.ImpactAnalysis, an empty VEItemType array and null parameters. The array is empty because the CanSupportedVeItem override still decides which items the macro applies to; I want to check that the base does not also use that array to hide the macro. The type checks map to PBDataWindow, DB_View and DB_Cursor. DBMaterializedView and View keep their names, and the icon-number filter is left alone. For the hierarchy call I pass null like the other callers, though what null means for that new parameter still needs a look. A test should check that the macro reports the id "DB_GetSelectStatements" and that materialized views, PB datawindows, DB views, cursors and views linked to the analysed item still appear in the result.